The table, caption and numbering passes in OneKey still refer to the selection-range check box on WFS as Chk_SelectRange. They also refer to the previous-paragraph record members as PrevRangStart and PrevStyle. These names no longer match the members that the rest of the code now uses for the same settings and state. As a result, the project does not build consistently, and the passes risk reading different fields. Every pass should read and write the same start-position, previous-style and selection-range members, and its behaviour should stay exactly as it is today.

In this file, the table numbering starts from the number of tables in WFS.C_选择区域.Rng_前部范围 when Chk_SelectRange is set, and from zero otherwise. The PreviousObj record is then reset: PrevRangStart goes to -1 and the ambiguous-number flags go to False. While paragraphs are walked, PrevRangStart is used as a reference point. A paragraph that starts with leading spaces, with Asc in 16 to 32, 255, -24156 or -24159, stores its start there. Default body formatting with WFS.数字_5Ji is applied only when PrevRangStart is below the paragraph's start and Chk_主要标题排版 is off. After an inline graphic, the start is recorded together with WFS.嵌入式图形 as PrevStyle, and a duplicate of the range is kept in Rng歧义编号范围.

Related passes in other parts of OneKey now use intStart for the start position. For the previous style they use a member whose name contains unclear characters. For the selection-range check box they use another unclear-looking name. The members were probably renamed where PreviousObj and WFS are declared, which I still need to confirm. This file is one of the places still using the old names. So the change is a mechanical rename at each use site: the check-box test, the reset to -1, the leading-space marker, the comparison before body formatting, and the pair of assignments after a graphic. I spell the new identifiers exactly as the other files do, character for character, and do not try to interpret the odd ones. I do not add compatibility properties under the old names. Two names for one field would invite the kind of drift that caused this problem.

The logic must not shift at all. The strict less-than comparison stays as it is, the -1 reset value stays, and the order of assignments after the graphic stays the same. Rng歧义编号范围 still gets a Duplicate, so later edits to lsRange do not move the recorded position. The Bol歧义编号 flags keep their names. I also need to search the whole project for any remaining PrevRangStart, PrevStyle or Chk_SelectRange references, including comments and any UI binding that sets the check box. Any leftover reference would either fail to compile or point at a stale member.

For testing, a build with no unresolved members is the first check. Beyond that, I want a document with a leading-space paragraph, followed by a normal paragraph, and then an inline picture. The test should confirm that the space-led paragraph is not given body style and the next paragraph is. It should also confirm that a caption after the picture still sees the graphic style as the previous style. One run with selection-only mode on should show table numbers that continue from the tables before the selection.